The helper that wraps a table or sheet name in square brackets, doubling any "]", lives in the Access-specific data class. The dBASE reader, the Excel/Access import and the shared SQL helpers all need the same quoting. It should sit with the general SQL data helpers so that every caller uses one shared definition instead of reaching into the Access class for it.

Today MSAccess.QuoteName turns a name like "a]b" into "[a]]b]". The Access preview uses it to count rows and to read the first 100 rows (the progress maximum is capped at 100). QueryDBF uses it through a fully qualified call, and the import routine uses it for both the Excel worksheet name and the Access table. Only the preview and the import's Access-table branch are about Access, and the new shared class for parameterised SQL Server access, CLS_SqlData, is the natural home for a quoting helper. So I am moving QuoteName there and deleting it from MSAccess, rather than leaving a forwarding copy that would keep two places to maintain. Bracket quoting with doubled "]" works for both Jet/ACE and T-SQL, so the behaviour does not change.

Every caller has to switch to CLS_SqlData.QuoteName, and I still need to search for any other MSAccess.QuoteName references. CLS_SqlData is Friend and lives in Common.DataLayer. From Common.DataLayer.DataAccess it resolves through the parent namespace. The eBOOK.DataLayer file probably needs an import or a qualified name, so I need to check that. A test should pin "a]b" to "[a]]b]", and check that a worksheet given as "Sheet1" or "Sheet1$" still becomes "[Sheet1$]" after the TrimEnd and re-append.